In a multi-page info dialogue, the Prev and Next buttons never grey out at the first or last page, so players cannot tell when paging is over. Pressing one does nothing useful. The greyed-out state the dialogue code sets should show on these buttons and stop their presses, and a test should cover paging forward, back, and closing.

UIButtonHandler is a plain MonoBehaviour with its own `interactable` bool. The host wiring adds a separate Unity Button next to it, with AddComponent<Button>, and passes that Button to the dialogue as NEXTBTN/PREVBTN, and as DIALOUGUE_PREV_BTN_OBJ/DIALOUGUE_NXT_BTN_OBJ. When dialogue code greys a page button out, it flips `interactable` on that extra Button. The handler that actually raises OnDown/OnUp never sees the change, so the press still goes through, and the harness reports the button as pressable. I could mirror the flag from the Button into the handler. It is simpler to make UIButtonHandler derive from Button and check IsInteractable(). Then the host can take the handler itself with GetComponent<UIButtonHandler>() and there is one source of truth.

This shifts other expectations. The existing one-page small-dialogue test now has to expect both Prev and Next shown as "(not pressable)". Any other code that still reads the old `interactable` field needs a check. The new test starts Stage 2 and clicks OK twice to reach "Watch the happiness bar." It should pin that Next is greyed and Prev is live on the last page. After Prev, the first page returns with Prev greyed. OK then moves forward again, and a final OK closes the dialogue with no exceptions.